The database configuration classes name the SQLite controller under different spellings (`Sqlite` in some, `SQLITE` in others), so they don't agree with the enum's single SQLite member. I want every configuration to use that one name. The column-naming expressions should follow one form across classes, and the generated schema must stay the same.

Right now `ConfiguracionDeTareaRecursoOpcion` returns `ControladorBD.Sqlite` for `Controlador`, and sibling configurations such as `ConfiguracionDeRecurso` and `ConfiguracionDeMovimiento` use `ControladorBD.SQLITE`. Both spellings can't match one enum member, so I'm aligning every override on `SqLite`. Other references to the old spellings elsewhere in the project still need a look.

The column names here come from `nameof(e.NOpcion)` and `nameof(e.Porcentaje)`, which refer to the lambda parameter. I'm switching to `nameof(TareaRecursoOpcion.NOpcion)` and the same form for `Porcentaje`. The resulting strings are identical, so the columns stay `NOPCION` and `PORCENTAJE` and no schema migration should follow. The type-qualified form just doesn't depend on the lambda's variable name, and it matches the fuller mapping being written for `Planificacion`. A test should pin down that both column names and the `PLN_TAREAS_RECURSOS_OPCIONES_PK` key name are unchanged, and that `Controlador` reports the SQLite value.